A customer's average days between activity is understated. Each customer's last bill has no next bill, and today it still counts in the average as a gap of zero days. The same happens to a customer with a single bill day. The average should use only real gaps between a bill and the customer's next later bill. A customer with no gaps at all should still report zero.

For each bill row, the query finds date2, the date of the same customer's next strictly later bill, or null for the last one. The grouping then averages (date2 − date1).TotalDays with a fallback of 0 when date2 is null. That fallback puts a zero into every customer's average. Averaging over the number of bill rows instead of the number of real gaps shrinks the result, most of all for customers with few bills. My fix makes the selector yield a nullable double, returning null when date2 is missing. Enumerable.Average over nullable values then skips the nulls. It returns null when every value is null, and I turn that back into 0 with ?? 0. A customer whose bills all fall on one day therefore still reports 0 rather than breaking.

I'm not filtering rows with Where before Average. A group with no rows left would make the non-nullable Average throw, while the nullable overload handles the empty case cleanly. I'll also update the comment on date2 to say the last bill adds no gap.

A test should pin down two cases. One is a customer with three bills on distinct dates: the average should equal the mean of the two gaps, not that sum divided by three. The other is a customer with bills on a single day, which should report 0.